The daily closure flushes lottery receipts only when some are pending or temporarily written in the local spool. With the "send after the closure" option on, the receipts the printer itself has just recorded are never sent at closure time, so they go unsubmitted. The closure should send them too.

Right now initZSplash counts TMP_WROTE items and TO_SEND items in the remote spool, then calls dbman.getLotterySendAfter() but throws its result away. It builds a LotterySplash and calls forceSend only when one of those counts is above zero. So when the spool is empty but the printer holds new lottery receipts, nothing is sent, even with the "send after" setting on. The fix is to keep the boolean and add it to the condition. I am not adding a separate send path, because forceSend probably already reads the printer's receipts as well as the spool (that still needs a look). The setting is read before closeConn, as the counts are, so the connection handling stays as it is. When the setting is off, the behaviour does not change. I will also update the summary comment.

A test should make two receipts with testScontrino on an active device and an empty spool, turn the setting on, and run the closure. It should check that the closure has no errors, that the spool has two items both answered "AC", and that the printer's accepted counter reads "0002". The setting must be reset in a finally block. To reuse ActiveDevice, that test helper has to be made internal.